The SCX order-cancellation service no longer fits the contracts around it. The enums, notification service, logger and shop DTOs have moved from the Marktplatz namespaces to Marketplace namespaces, and the shop DTO's shop key property has been renamed. As a result the service fails to build. Separately, when a cancellation leads to a negative payment booking, that booking is recorded with the incoming-payment type, which misrepresents the refund. The service should build against the current contracts and keep producing the same notifications. Cancellation refunds should be booked with the regular payment type.

The base class `ScxOrderCancellationServiceAbstractBase` does two jobs I have to keep working. `SetOrderCancellationDenied` filters events against the notification store and returns early when all of them are known. It then loads order data by cancellation request id, looks up seller shops, and builds one `ScxNotificationDto` per new denied event. Further down, when the summed payment is below zero, it books a compensating payment tagged "Erzeugt durch Marktplatzstorno". It takes the channel display name from the active shop whose key matches the order's shop id.

The build problem comes from the contracts moving. `IScxLogger`, `IScxNotificationService`, `ScxOrderCancellationEventType`, `ShopScxDto` and `ScxSellerShopDto` now live under `CYLATRO.Wawi.Marketplace...`. The status update service already imports the logger from the Marketplace namespace, and the seller shop service builds `ShopScxDto` with a `ShopId` of type `ShopKey` instead of a `ShopKey` property. So I switch the using directives and the fully qualified names for those types. I replace `ShopKey.kShop` with `ShopId.kShop`, both where the notification's shop key is built and in the `ActiveShops` lookup on `ShopScx`. I leave the payment service, the seller shop service interface and the API event DTOs on their Marktplatz names, because those have not moved. The seller shop service, for example, still implements `IScxSellerShopService` from the Marktplatz contracts. While I'm in there, I shorten the long `ScxOrderDataEntity` names to the simple name, since the entity namespace is already imported. I add the repositories using, probably for `ScxRepositoryCollection` in the `DatabaseAdapter.Execute` lambda. I drop the `Entities.Base` using if nothing in the file still needs it, which still needs a quick check.

I could add namespace aliases and keep the old spellings, but that only hides the split. The types really do sit in different namespaces now, so naming them where they live is clearer for the next reader.

The payment type is the one behavioural change. The booking is only made when `summeZahlung` is below zero, and a zero amount books nothing. Marking that as `Zahlungstyp.Zahlungseingang` labels a refund as money coming in. I change it to `Zahlungstyp.Regulaer` and keep the rest of the booking as is: name from the resolved payment method, the hint text with or without the channel display name, empty external transaction id, current user and order key. The fallback order for the payment method stays as commented: the order's own method first, then the shop's configured method, then id 0 when no active shop matches.

Edge cases I keep intact. If no shop matches a seller id, `shopScxDto` is null and the notification gets `ShopKey` 0 via the null-conditional on `ShopId`. If the cancellation request is unknown, the notification still goes out with an empty reference and a null reference id. Seller ids are still compared with `StringComparison.InvariantCulture`, so the match stays case-sensitive as the comment says. `auftragDatas.FirstOrDefault()?.ShopId` may be null, and then no active shop matches and the plain hint text is used.

A test should check three things for denied events. A matching shop yields a notification whose `ShopKey` equals that shop's `ShopId.kShop`. A missing shop yields 0. A fully known batch returns all event ids without querying order data. For the refund path, it should check that a negative sum books a payment with `nZahlungstyp` equal to `Regulaer`, with both hint variants, and that a zero sum books nothing. Other callers of `ShopScxDto.ShopKey` elsewhere in the project probably need the same rename and should be searched for.